Formation spawns misbehave when their configuration is incomplete or wrong. A commander slot with no enemy prefab still counts as active. A duplicate cached unit is logged, but the monster stays in the scene. An empty monster list or a unit with zero power can break the spawn-variant search. Bad data should produce a clear error and leave no stray or half-active units.

When a formation position is a commander, `FormationSpawn` assigns `enemyPrefab` to `prefabForSpawn` but never touches `isActive`. If the prefab is null, the slot probably still looks spawnable. I'll tie `isActive` to whether the prefab is non-null. When `_cachedUnits` already holds the random key, the code logs an error and then does nothing with the new `monster`. That leaves an orphaned object in the scene. I'll destroy it and mark the position inactive so later logic skips it. I'm choosing this over picking a fresh key because the collision points to bad data, not something to retry.

The variant search calls `findVariationsRecursive`, which reads `_monstersForSpawn[index]` straight away. An empty list would probably throw, so `findAllVariantsRecursive` should only start when `Count > 0`. A unit with `power == 0` is likely used as a divisor or step size when working out unit counts, which could loop forever. I'll log the unit's name and return early. Tests should cover these cases: an empty monster list returns no variants; a zero-power unit logs and doesn't hang; a duplicate key leaves no extra object and an inactive position; a null commander prefab yields an inactive slot.